The facility type values are named with terse three-letter codes (WAS, WTR, PRE). Anyone reading the switches that branch on the application's facility type has to know what the codes mean. The values should have descriptive names for waste water, water and pretreatment. The text codes the application reads, and the registry keys and application names built from them, must not change.

Right now this code takes the facility-type text, upper-cases it for the switch, and maps "WAS", "WTR" and "PRE" to the matching dataFacility.FacilityType member. The default before the switch is WAS. RegKey is built from the raw text as read, and AppName comes from dataFacilityEx.ToStringAppName(facTyp). Renaming the enum members breaks the build at every reference, so I update each use in this file. The same applies to the other switches on ZendeLiaLicense.AppSplit that pick the registry root path, the resource app name and the AutoUpdater.AppType. The string literals "WAS", "WTR" and "PRE", and the registry paths such as Operator10_WAS, stay as they are. Only the enum identifiers change.

I could keep the old names as obsolete aliases, but that leaves two names for each value. A clean rename is clearer. I still need to check anything that depends on the member name rather than its value: ToStringAppName, any Enum.Parse or ToString() calls, and anything persisted by name. I should also confirm that the underlying numeric values stay the same. A test should feed "was", "WTR" and "Pre" and check that each gives the expected member, and that RegKey and AppName come out the same as before the rename.